The builder classes in the Presenters.Builders namespace carry stale using directives that point at the data repositories, lookup tables, validation, WinForms and service namespaces. This clutters the files and hides what each builder really depends on. Trim each builder's imports to what it actually uses.

The person detail builder file imports Microsoft.Practices.Unity, Business.LookupTables, Data.Repositories, Entities.QueryObjects, Entities.Validation, Presenters.ApplicationState, Presenters.Presenter, Services and Services.FormServices. The other builder files have similar leftovers, including WinForms.Forms namespaces and repository aliases such as AchievementRepository, AwardRepository and PersonRepo. These directives make the presenter layer look tied to the data and UI layers more than it probably is. Instead of adding global usings or moving code around, I remove only the directives each file does not reference. The intent is to leave behaviour unchanged.

In this file, the type it needs probably now comes from Presenters.ApplicationUpdate rather than ApplicationState, so I import that namespace. I still need to confirm which type is involved. The main risk is an extension method or alias that is used but hard to spot, and removing it would break the build. So the real check is a clean compile of the whole solution, plus the existing builder tests passing unchanged.